Safra return files are turned into payment records incorrectly. Valor and ValorPago hold the raw cents text, and DataPagamento holds a bare ddMMyy string. These should become real decimal amounts and a properly formatted payment date, the same way the Banco do Brasil return reader is moving. That way downstream duplicate statements get correct values and dates.

Right now the Safra detail parser in clsBancoSafra copies fixed-width slices straight into clsDadosRetorno. Valor comes from index 152 and ValorPago from index 253, both as 11 raw characters. DataPagamento is the 6-character ddMMyy text at index 94. The consumer in clsExtratoDuplicata is dropping its culture-dependent trick of inserting a comma after the first digit and will now just call CDbl on ValorPago and Valor. So the amounts have to arrive already in currency units, not cents. I convert both with CDbl and divide by 100, which matches the Banco do Brasil change. For the date I pull out dd, MM and yy, rebuild "20" + yy + MM + dd and pass it through fnFormatarData, as the BB reader does, so years are always 20yy.

Edge cases: an all-zero or blank amount field. Zeros give 0, but blanks would make CDbl throw. CDbl on pure digit strings with no separators should not depend on culture. A zero date, 000000, still needs a look to see how fnFormatarData handles it. A test should feed a known line and check the amounts in units and the formatted date. Other bank parsers probably need the same treatment.